Each report still hand-writes the same page setup: its name, the detail section added to its items, four equal margins, paper size, width, plus a designer-support comment in the constructor. The salary fish report should be set up the same way as the other reports, through the shared layout code, with unchanged output, so page settings stay consistent and easier to change.

Today SalaryFishNew's InitializeComponent sets its page by hand. It adds this.detail to Items, sets Name to "SalaryFishNew", uses 5 mm margins on all four sides, sets PaperKind to A4 and Width to 20 cm, and adds the CompanyName, PersonId, Year and Month parameters through L.Parameter. Other reports such as Insurace, Service and FormalFactor are moving to a shared layout helper aliased as L, and this one should match. I'll replace the hand-written block with a single page call that takes the report, the name, the detail section, the 20 cm width, the 5 mm margin and A4. I'll also build the parameters through the helper's Parameter. A single margin value works here because all four margins are equal. The leftover designer comment goes as well. DataSource stays as sqlDataSource1.

The main risk is CompanyName. It is currently passed false as its second argument, and I mean to pass null. I need to check what that argument means in the helper so the parameter keeps its earlier behaviour, probably that it is not required. The other three parameters keep their default form. A test should load the report and check Name, Width of 20 cm, each margin at 5 mm, A4 paper, detail as the only item, and the four parameters in order with CompanyName's setting unchanged.